The first dev level only shows off the basics: a few items on the ground, one potion chest, a villager, a door and the coin saver. Three gameplay systems cannot be exercised there today. These are the chests' counter on the HUD with its full-inventory popup and autosave on opening, a gate that opens with a picked-up key, and statues that show which collectables the player has found. The level should set all three up so they can be tried and checked in one place.

Right now the level's build method wires its one chest inline. It places a Chest under the chests parent and gives it a trigger collider. It sets itemToGive, itemQuantity, the sprite renderer, the opened sprite, the obtained canvas with its image, the light and the minimap icon. I want a second chest for coins. Copying that block would double eight Set calls and bake the names in twice: "ChestObtained", "ChestLight" and so on would collide. So I'm pulling it into a helper that takes a name, a position, an item and a quantity. It derives the child names from the chest's name and returns the chest, so the coin chest can also get minCoins and maxCoins. The potion chest becomes a single call with the same arguments it had.

The new features are large enough that I'd rather not swell this file. The class is already partial, so I'll put the chests, the key gate and the statues in their own partial files. Each gets a Build method, and the main method calls them at its end, after the base parts exist. I'll also note those parts in the class summary. The chests' manager needs the bed controller for its autosave. Today the bed is only a local in LevelBase, so it has to become a protected field there.

For the edge cases, one thing changes for the original chest: its children are now named from "Chest", so they come out as "ChestObtained", "ChestLight" and "ChestMinimapIcon". Those match the old names, which keeps anything that looks them up working. A test should pin down three things. First, both chests sit under the chests parent with distinct child names. Second, the manager gets the bed, the HUD view and the chests parent. Third, the gate's zone looks up the key's ItemID in the key inventory.